The base class for overlay elements is named Element2. The trailing digit is unclear and reads like a leftover, and the name is used across the framework, XView and the input panel. It should simply be called Element, so the code reads cleanly. Behavior must stay exactly the same.

This file handles mouse input. In one handler it hit-tests the point with _html.HitTest and bails out when the result or its parent is null. In the other it walks up from the hit element through GetParent and takes the first non-null Cursor from GetEffectiveStyle. Both declare their locals as Element2. That type is being renamed to Element, and its source file is moving with it, so every reference here has to follow. I keep the logic untouched and change only the type names on those declarations.

The rename cuts across files. XView's fields and properties change, and so do Invalidate, GetElementBounds and GetHwndRectangle. HitTest, GetElement and CheckElement in the input panel change too. Other files also need a search for any remaining Element2. I also need to check that nothing in Overlay.Framework or C1.Win.C1InputPanel already defines or imports another Element that the bare name would now resolve to instead. A clean build is the main check. Existing hit-test and cursor behavior should be unchanged.